When an alarm fires and one linkage rule points to a device that is not connected, the user sees the "not connected" message, but every remaining linkage rule for that alarm is then silently ignored. Only the rule for the disconnected device should be skipped. The other rules should still bring up their video.

Right now the loop over linkage rules searches this.Devices for the rule's LinkageDeviceID. If that device is found but not connected, it shows a MessageBox built from String_LinkageDeviceColon, the device name and String_NotConnectedPeriod, and then returns. That return leaves the whole method, so any rules after it in the list never run. The comment there even says so. The cause is simply that exit reaching too far, from inside a nested loop.

I can't put a continue inside the device foreach, because that would only move on to the next device. So I set a local flag, isLinkageDeviceConnected, break out of the device loop, and then continue the outer rule loop when the flag is false. That skips the play-window lookup for this rule only. The message still shows once per rule whose device is disconnected. A test should use two rules where the first rule's device is disconnected and check that the second rule still finds its channel and plays.